Several build event handler plug-ins use local variable names that say nothing about what the variables hold. In the Octopus Deploy handler these are names like result2, releaseNotes2 and messageText2, and elsewhere there are names like am, s and the misspelled unExandedBody. A reader has to trace each one back to its assignment to learn what it is, which slows review and invites mistakes in code that creates, deploys and promotes releases. The names should describe their contents. Behaviour, log text and results must stay exactly as they are.

In the Octopus Deploy handler the main event method first calls SetProjectVariables. It then runs CreateRelease, DeployRelease and PromoteRelease in turn, each guarded by shouldCreate, shouldDeploy or shouldPromote. Every step's Result goes into one local called result2, and the method returns it as soon as it is not Result.Success. At the end the method returns result2. By the existing comment, that can only be a success from the last step that ran, or from SetProjectVariables if no action ran. The "2" suffix suggests an earlier result variable that no longer exists. It tells a reader nothing, so I will call it actionResult.

CreateRelease has the same kind of problem. releaseNotes holds the joined, unexpanded notes, and releaseNotes2 holds the result of buildManager.ExpandQueryExpressionForBuild. That expanded value is what gets passed to octopusDeployManager.CreateRelease. The suffix hides the fact that one value is raw and the other is expanded, so expandedReleaseNotes is the better name. Further down, messageText2 sits beside an earlier messageText that is used on the failure path. It holds the success message, which is written to Log.Write.Debug and, when LogCreateReleaseBuildMessages is set, to context.SendLogMessage. I will name it releaseCreatedMessage so it cannot be mixed up with the failure text.

I am only renaming, not restructuring. One alternative the code suggests is to collapse the chain of if-return blocks, for example into a loop over the actions. That would change the control flow the comments describe: create, deploy and promote always run in that order, and a deploy using ReleaseCreated needs the saved state from the create step. A pure rename keeps those guarantees easy to check. I also leave the mixed tab and space indentation in the promote block alone, so the change stays a rename.

The same cleanup applies in sibling handlers under the same namespace. In the tagging handler, am becomes repositoryManager in both validation and execution. In the lock-retry handler, the message string s becomes lockRetryMessage. In the HTTP request handler, unExandedBody is corrected to unexpandedBody. The GitHub status handler casts buildEventType to IEnumeration before reading Name and DisplayName. I want to drop that cast, but it is only valid if the declared type of buildEventType already exposes those members, so I need to check that it compiles before relying on it. There may be other files with the same pattern, and I should check those too.

Nothing should behave differently, so tests should pin the current behaviour rather than add new cases. For the Octopus handler, a failure in SetProjectVariables should return that failure before any action runs. A failure in create should stop deploy and promote. When all actions succeed, Result.Success should be returned. The expanded release notes should reach CreateRelease, and the success log message text should stay the same. If such tests already exist, running them unchanged is the check I need.